In a basketball match the offence and defence tutorials never appear. A new player gets the ball or faces the AI's possession with no explanation of the controls. The first time the player's side holds the ball, and the first time the AI's side holds it, the match should stop under the matching tutorial. The player pages through it, Escape does not open the pause menu on top of it, and the match resumes when it closes. Each tutorial should show only once across sessions. Once both have been seen, going back to the menu should bring up the power-up tutorial.

Today `BasketballGame.Update` runs both teams' updates and then the set-piece logic, but nothing ever opens a tutorial. The scene does hold a Tutorial panel under the UI root, yet the game keeps no reference to it. Baseball already has this behaviour covered: its F19 test builds the tutorial panel through a `moreUI` delegate written inline, with a hidden "Tutorial" object carrying a `Tutorial` component, a clickable Background, a label and a character sprite. Basketball's test scene has no such hook, so no basketball test can build that panel at all.

The fix goes in the game. I'll find "/UI Root/Tutorial" at startup and keep it, allowing for it to be missing. Each frame, after the teams update, I'll look at who holds the ball. The human team's holder maps to tutorial 2 (BASK_OFFENSE) and the AI team's to tutorial 3 (BASK_DEFENSE). If there is a holder, the holder is not shooting, no set piece is running, and the profile hasn't recorded that tutorial, I'll set `Global.currentTutorial`, mark it shown in the profile and activate the panel. The check has to come after the team updates so that a shot begun in the same frame already counts as Shooting and doesn't get frozen mid-release. Doing it here, rather than on a possession event, avoids having to find every path by which the ball changes hands. The per-frame check is cheap, and the profile flag stops it from firing again. Pausing, paging and resuming probably belong to the existing `Tutorial` component, since the same panel already does that for baseball.

For tests, I'll lift the inline baseball delegate into a shared `PauseScene.BuildTutorial` so both sports build the same panel, and point the baseball test at it. `BasketballScene` needs the same `moreUI` hook, invoked while it builds the UI root. The power-up tutorial opens on the menu, so the match test has to reach the menu without booting through the hub. That means splitting `MenuScene.StartMenu` so the scene and prefab registration becomes a static `RegisterMenu` and the boot stays where it was.

Which tutorial comes first depends on who wins the tip, so the test shouldn't assume an order. It loops twice. Each pass waits up to 1500 steps for the panel, reads the current holder, and decides from that whether this is offence or defence. It then asserts the matching `currentTutorial` and label opening. It also asserts that the game is paused, that no set piece is active and that the holder isn't shooting, with a time multiplier of 0.

Still inside each pass, it presses Escape and confirms the Pause Menu stays hidden. Five clicks should reach the page starting "Power-ups can be added", and one more should close the panel, unpause the game and put the multiplier back to 1. After both passes, reloading the profile must show tutorials 2 and 3 recorded, which pins down that the flags persist.

Last, it registers the basketball menu, pauses, and leaves for the menu. Within 30 steps the "Tutorial Panel" must open with FIRSTPOWERUP as the current tutorial and text beginning "You can buy coins". Tutorial 1 must be recorded, and the host must report no exceptions. A null panel reference in the game is guarded, so scenes built without the tutorial, such as other basketball tests, still run.